Removing the last handler for any event on the OSManager event provider throws an ArgumentException when the connection point behind it is an ordinary .NET object rather than a COM wrapper. This happens with a managed event source or a test double. The handler is unadvised, but the exception escapes before the provider clears its state, so the next subscription does not start fresh. Unsubscribing should work the same way whatever kind of object supplies the connection point. A real COM connection point should still be released promptly when the last sink goes away.

Each remove accessor on the provider (TaskComplete, TaskError, ShutDown and the rest) locks, finds the matching sink helper, and calls Unadvise with its cookie. When the count shows this was the last sink (count <= 1), it calls Marshal.ReleaseComObject on m_ConnectionPoint and then sets m_ConnectionPoint and m_aEventSinkHelpers to null. As the comment on that block says, the nulls make the next add run Init again. The same block appears in every one of these accessors.

ReleaseComObject only accepts a runtime callable wrapper. If m_ConnectionPoint is a managed object that implements the connection point interface, the call throws ArgumentException. That happens when the event source lives in the same process as managed code, or when a test supplies its own fake. The two assignments that follow it never run, so the provider keeps a stale connection point and a sink list that no longer matches what was advised. The caller also sees an exception from what should be a plain unsubscribe.

I'll put each ReleaseComObject call behind Marshal.IsComObject, and always null both fields afterwards. I could also drop the release entirely and let the finalizer deal with the wrapper, but then a real COM server would keep a reference until some unpredictable garbage collection. With event sources that is exactly the kind of lingering link that keeps a server alive. Catching ArgumentException around the call is another option, but it would also hide a real misuse, and it depends on exception flow where a simple type check answers the question directly. The check costs nothing for a genuine COM object, which behaves as it does today. A managed object simply skips the release.

The guard sits inside the count <= 1 branch, right after Unadvise has been called through the same field, so m_ConnectionPoint is not null at that point. This matters because IsComObject rejects a null argument. The lock is still held across the check and the two assignments, so a concurrent add cannot see half-cleared state. If Unadvise itself throws, nothing changes here. That belongs to the source, and I'm not trying to absorb it.

The fix is not complete if only the removes are corrected. The provider also needs a cleanup path that Dispose can call. It should unadvise every sink still listed, release the connection point under the same IsComObject guard, and null both fields, all under the same monitor. It also has to return early if the connection point is already null, so that disposing twice or disposing after the last remove does no harm. The explicit __OSManager_Event event implementations route to the add_ and remove_ methods, so subscriptions made through the interface reach the same guarded code. Every other place that calls ReleaseComObject on this field still needs a look for the same assumption.

A test should use a managed fake connection point that records Advise and Unadvise calls. Subscribing and then unsubscribing one handler must not throw, and the fake must receive the matching cookie. Subscribing again afterwards must go through Init and Advise a second time, which shows the fields were cleared. With two handlers, removing one must leave the connection point in place. Dispose after partial removal must unadvise the remainder exactly once, and a second Dispose must do nothing. One test per event accessor, or a parameterised test, keeps all nine in line.